The message-definition classes in the IndexingDataContract namespace wrap every numeric field id in redundant parentheses when building field descriptors, for example (633272) instead of 633272. This happens in both the per-id lookup and the list of all fields. The clutter makes these long descriptor lines harder to read and review, and it hides the values that actually matter. The wanted outcome is that the field ids appear as plain literals, with no change at all to any field's name, type, id, flags or listing order.

Right now this class describes its twelve fields two ways. One is a lookup that switches on fieldId % 10 and then compares against exact ids. The other is getAllFields, which builds a List<Fdef> in a fixed order. Both build each descriptor with new Fdef(name, PrimitiveType.X, (id), false, false), so the id always sits inside its own pair of parentheses. The parentheses do nothing. In C# a parenthesized integer literal is the same constant expression as the bare literal, so the argument has the same type and value either way. The only cost is reading effort. With long names and doubled parens already in the if conditions, the extra pair makes the id, the part a reviewer most needs to check, harder to pick out.

The fix is simply to drop those parentheses around the id argument everywhere in this file. I am choosing that over a bigger cleanup, such as pulling the ids into named constants or building both methods from one shared table. Either of those would change structure and bring in new names in a file whose only problem is noise. The doubled parentheses in conditions like if ((fieldId == 633272)) follow the same pattern, and I could strip them too. I leave them alone so the change stays narrow and easy to confirm as behavior-neutral. The same descriptor style appears in several sibling contract classes, including the job-log, anomaly, flag and post-compaction messages. The cdef constructor in the job-log class also wraps its class id in parentheses. Those files should get the same treatment so the namespace stays consistent.

The edge cases are few but worth stating. All the ids here are positive literals, so there is no unary minus, where parentheses can sometimes matter next to a cast. In the post-compaction class the type argument is written as a cast, (XmlManagedMsg.PrimitiveType)17 or 8. Those cast parentheses are meaningful and must stay; only the parentheses around the id literal go. I also need to keep every digit exactly as it is. A slip while editing a seven- or eight-digit number would quietly break field matching, and the compiler would not catch it.

Nothing else in the logic changes. The switch cases stay as they are, as do the comparisons against each id and the false, false flags on every field here. The true flag on the repeated anomalies field in the sibling class stays too. The order of entries in getAllFields should also stay identical, in case a caller depends on it; whether any does probably still needs a look, but keeping the order removes the question.

I can cross-check the lookup while I am in here. Every id should sit under the case that matches its last digit. For example, 11371771 and 3923061 sit under case 1, the three ids ending in 4 under case 4, 3050537 and 8074087 under case 7, and 15332128 under case 8. That holds before and after, since the grouping is not touched.

A test should confirm the result does not change. For every Fdef that getAllFields returns, the lookup should return a descriptor with the same name, primitive type, id and both flags. getAllFields should return the same twelve entries in the same order. Each id's last digit should route it to a case that finds it, and an id not in the set should return null. Running the same checks on the sibling classes would show the cleanup left all of them behaving the same.